The player app cannot parse iPoker XML hand histories. It has no CRM database, and the iPoker parse always runs the missed-data hand filter, which reads screen names and tournament descriptions from the database. With the CRM database filter turned off, iPoker files should still parse and still get a hero name. The database should be consulted only when that filter is on.

Today the iPoker strategy parses the file and then always calls `IPokerImportStrategyHelper.FilterMissedDataHands(parseRes.Hands, ref sb)`. That overload probably loads screen names and tournament descriptions from the CRM database. In the player app there is no database, so this step fails. The `crmDbFilter` argument is already passed into this code, but the hand filter ignores it. The filter does have to run before the hero lookup, because the screen name is taken from the first hand that has a hero. So I can't just skip it. Instead I'll branch on `crmDbFilter`. When it is true I keep the current overload. When it is false I call the DTO overload with an empty `ScreenNameDTO` list, an empty `TournamentDescriptionDTO` list and a throwaway list for tournaments without a buy-in. That keeps the missing-data filtering without touching the database. I need a using for the DTO namespace.

I still need to check how the DTO overload behaves with empty lists. It might drop every hand it can't match to a screen name or description. If so, the "no hero, use the default name" path would also stop working for iPoker. A test should point `DataDirectory` at a folder with no database, parse the iPoker session with the filter off, and check that there are no errors, plus the hand ids and hero winnings.